The password change dialog in CashFlow looks out of step with the other edit dialogs being tidied up. Its three password boxes are wider than the matching text fields elsewhere, and it opens centred on its parent while the other edit dialogs are moving to open centred on the screen. We want the dialog's field widths and opening position to match the other edit forms, so the small modal dialogs look and behave the same.

Right now frmPasswordChange sets txtOldPassword, txtPassword and txtPasswordAgain each to a width of 192 by 20, and uses FormStartPosition.CenterParent. The sibling edit dialogs are moving to CenterScreen in the same sweep, and the user group editor is also getting 176-wide text boxes. So this form is the odd one out. The fix is purely cosmetic and lives in the designer-generated InitializeComponent. I'll set the three password box sizes to 176 by 20 and switch the start position to CenterScreen. Heights, locations, tab order, PasswordChar and NullErrorMessage all stay as they are.

The other dialogs are also changing their save handlers. They stop relying on btnSave.DialogResult = OK and set DialogResult only after a successful save, so a failed validation keeps the dialog open. Whether the password form's OK button and handler have the same problem still needs a look. This file's InitializeComponent doesn't touch that here, so I'll leave it for a separate check. For CenterScreen, note that on multi-monitor setups the dialog now centres on a screen instead of over its owner, which is the intended uniform behaviour. A test would be a visual check. The three boxes should still line up with their labels and not overlap the right edge, and the form should open centred on the screen.